In the routine that loads the saved configuration into the console form, one local string holds several unrelated stored values. These are the language code, the real SMTP password, the "AllowUsersFrom" permission mode, the log type, the SQL authentication type and the SQL log password. The variable is named after the password, and a comment has to explain that it is reused. Please give it a name that matches what it holds. Also tidy the users grid's first column width, which is written as a subtraction with a comment explaining the arithmetic. Behaviour must not change.

The loading routine declares `_passwordString` and assigns it six times. It holds `_config.GetItem("Language").Value` for the language switch, then the RealSMTP password, then the "AllowUsersFrom" permission mode, the Log "type", the "SQLAuthenticationType", and finally the SQLPassword. Four of those are switch inputs that have nothing to do with passwords. The name is misleading, and the code needs a comment stating that the variable is "reused as a scratch holder for several switch values, not only for the password". When a comment is needed to explain a name, the name should change instead.

I could declare a separate local for each value, such as a language code, an SMTP password and a log type. That would be more precise, but it adds six declarations to an already long method, and each value is used only for a line or two. Keeping the one variable and renaming it `_storedValue` is enough. The name now fits every use, since each value comes from the config store, and the explanatory comment can go. Each read replaces the previous value before it is used, so no case relies on stale contents, and the rename changes nothing there.

Every reference has to be updated consistently. That means the declaration, the four switch expressions, the length check and the `DecryptFromString(_storedValue, this.txtEMailSender.Text)` call. It also means the whitespace check with `Trim().Length > 0`, and the assignment to `_connectionString.SQLUserEncryptedPassword`. The conditions must stay exactly as they are. The SMTP password is decrypted only when `Length > 0`. The SQL password is kept only when it is non-empty after trimming. The existing comments about order are still accurate and should stay: the sender is loaded before decryption, and `RecreateConnectionStringInstance` is called before the encrypted SQL password is attached. The variable is local, so no other file is affected. I should still search the method to confirm that no other stray reference remains.

In the permissions grid setup, `lstPermissionAddedUsers.Columns[0].Width` is set to `660 - 42`. A comment explains that this is 618 pixels next to the 147-pixel button column. Writing the literal 618 says the same thing directly, so the comment becomes unnecessary. The value stays at 618 and column 1 stays at 147, so the layout does not change. I considered naming constants for the widths. The other widths in this setup are plain literals, though, so a constant for only one column would be inconsistent.

The edge cases are the ones the current code already handles, and they must keep working. An empty SMTP password skips decryption, and a decryption failure is still caught by the inner try/catch. A whitespace-only SQL password goes to the else branch. Unknown switch values fall through the switches the same way they do now. I only rename the variable inside those blocks, so their bodies stay the same.

There is no new behaviour to test, so a test would pin the behaviour that already exists. Loading a configuration with "pt-BR" should set the language radio buttons as before. A non-empty encrypted SMTP password should decrypt using the sender address. A whitespace-only SQLPassword should not be assigned to `SQLUserEncryptedPassword`. The "List" permission mode and the "XML" and "SQL" log settings should select the same radio buttons as before. The first grid column should measure 618 pixels wide.